The scene builder gives the "not enough gems/gold" popups only as blank prefabs. They have no title and no premium-pack rows. A round also lacks its pause, revive, video-offer, chips-lock and settings popups. The in-game flow should work end to end: pausing, reviving with gems, buying packs and returning home.

Right now the PopupSystem part assigns m_popupBuyCoin and m_popupBuyGem straight from bare Blanks.Prefab<PopupBase> objects and then calls BuildPopups. Nothing fills those prefabs, so opening one shows an empty window with no packs to buy. The level path calls BuildLevel and then BuildJourneyLevel, and nothing builds the round's own UI, such as the pause button or the mine's mark. I want a single in-game builder to own all the round's popups: the buy-gem and buy-gold popups, each with three premium-pack rows and buy buttons, plus pause, revive, video ads, chips lock, settings and Google Play. Those two bare assignments have to go so the real popups aren't overwritten or duplicated. The level build also needs a call that adds the in-game level pieces alongside BuildJourneyLevel.

Two things to take care of. The opener can change which packs the popup offers right after opening, so the rows have to fill when the popup starts, not when it is built. PrefabManager and FreeItemSystem persist across scene loads, so they have to be built once. Tests should check the following. Pause sets timeScale to 0. Resume's "3, 2, 1" countdown leaves the mine still until it finishes. Home returns to MAIN_MENU. A revive with too few gems offers GEM_PACK_1, and with enough gems it spends them and resumes after the countdown.